The screen controller throws when its stack holds a single multi-screen block, such as a screen pushed together with its required subscreen, or when the stack is empty. Asking for the previous screen throws in the first case. Resetting the stack can strip the block apart or throw, and pressing back on an empty stack throws. These calls should handle such stacks cleanly. There is no previous screen when one block is the whole stack. Reset should leave a lone block in place. An empty stack should give null instead of crashing.

Index 0 of `screens` is the top, and `GetTopBlock` returns the top screen together with the subscreens it needs. `GetPreviousScreen` skips that block and calls `First`. Having at least two screens does not mean anything lies past the block, so when the block is the whole stack `First` throws. Switching to `FirstOrDefault` returns null in that case. That matches the existing early return of null when there are fewer than two screens, so callers already expect null to mean "no previous screen".

`PopScreen` reads `screens[0]` for its log message before any check, so popping an empty stack throws in the log line itself. I use a null-conditional on `FirstOrDefault` there, so the log tolerates an empty stack. The rest of the method still needs a look to confirm that removing an empty block is harmless. In the reset path, the guard `screens.Count > 1` lets a stack made of one two-screen block into the popping branch. Since popping removes the whole block, this probably tears the last block away, and the following `screens.Last()` then throws.

Comparing the count against `GetTopBlock().Count` instead keeps a stack that is one block in the no-pop branch, which fits the intent of never popping the last screen. The other option would be special-casing the count 2, but that would not cover larger blocks. In the else branch and at the return I use `LastOrDefault`, so an empty stack shows nothing and returns null. The test should push a screen that brings its subscreen along and check three things. `GetPreviousScreen` is null. Reset returns the bottom screen and leaves the count at 2. Two back events, the second on an empty stack, do not throw, and reset on the empty stack returns null.